The seat script in Game42 is hard to read and maintain. Almost every seat update is sent to the horizontal and vertical seat views through methods with short, meaningless names such as gwy, gwk or gxb. It is also true of the sound lookup, the sound code enum and the root singleton accessor. Nobody can tell from a call what it changes (sit-down state, chips, countdown, dealer mark, fly-chip animation) without opening the view class. I want these calls to read as what they do, so the seat can be checked and tested against its behaviour. What each call does at runtime must not change.

The seat script keeps two view children, m_UIScpH and m_UIScpV, one per screen orientation. Nearly every public operation null-checks each one and forwards the same call to both. Today those calls are gwy, gwz, gwh, gwj, gxa, gwr, gxb, gwk, gwq, gxc, gww, gwx, gwo, gwp, gwm, gwl, gwn, gwg, gwi, gwt, gws, gwu, gwv and gwf. The countdown tween also plays a warning sound through SoundManager.cbo, with a path from Game42LocManager.hec(br.PLAYER_LAST5S). The chair-info request goes through UIGame42Root.gyu(). Reading the file means guessing each name from its surrounding context. For example, gxb takes remaining and total during the tween and gets 0,0 on completion, so it is presumably the countdown display.

The fix is to give the view methods names that say what they do and update every call here to match. From how each is used: gwy sets the sit-down state (it is passed false on clear and bIsSet on refresh). gwz is the my-seat layout. gwh, gwj and gxa are nickname, chips and waiting. gwr and gws set the head sprite and head colour. gwk animates a chip change with an effect flag. gwq shows won chips and gxc the win tip. gww and gwx are will-lobby and will-stand-up. gwo and gwp start and stop the head explosion. gwm, gwl and gwn play, get and hide the fly chips. gwg returns the view's Transform. gwi is the seat number, gwt dealer, gwu robot, gwv pass, and gwf stops all effects. The sound lookup becomes GetSE_Path on a SeCode enum, the play call becomes PlaySoundPath, and the root accessor becomes GetInstance.

I rename the members themselves rather than adding readable wrappers or comments at each call site. Wrappers would double the view's surface, and comments would drift from the code. Renaming keeps a single name per operation. Every call keeps its arguments and order: the countdown still fires the warning once when remaining drops to 3 or below, and ShowWinTip still gets true from the win path and false on reset. The null checks, and the layout check on the head-explosion refresh, stay exactly as they are.

Some names stay as they are for now. The stop-sound call cbp in the countdown completion handler keeps its name; only its argument moves to GetSE_Path(SeCode.PLAYER_LAST5S). The card script calls gvq and gvs, the sprite helper mt.bax, and the root call hai also stay unchanged. I leave these for a separate pass rather than guess at their meaning now. The mix of old and new names in one expression is a little uneven, but it keeps this step purely mechanical.

The declarations have to change together with this file. That means the seat view class behind m_UIScpH and m_UIScpV, SoundManager's play method, Game42LocManager's lookup, the br enum and UIGame42Root's accessor. Other scripts probably call the same members, and every caller still needs a look so nothing is left pointing at the old names. The compiler will flag any that are missed, which makes the rename fairly low-risk.

Since behaviour should be identical, the tests should check what the views show rather than how the calls are named. After the seat is set, the nickname and formatted chips should appear on both layouts, the seated root should be active and the empty-seat root inactive, and the head should be gray while the player is not playing. Taking my seat should show the waiting mark and hide the nickname. ClearSeat should flip the seated and empty-seat roots. ResetRound should clear the dealer mark. The countdown should end with both views reset to zero. The new scene builder and job runner drive a single seat with both layouts, which fits these checks well.